The level obstacle scripts give the camera-position temporary a different meaningless name in each file: vector2, temp, v, even a variable called Vector3. That makes the same copy-modify-assign code hard to read and compare across levels. Give it one descriptive name everywhere, and keep behaviour unchanged.

In this level's setup the code reads mainCamera.transform.localPosition into a local called vector2, sets its y to cameraAdjustmentForNewObject2, which is 0 here, and assigns it back. The name says nothing about what it holds, and the comment below it repeats the unhelpful name. Sibling level scripts do the same thing with temp, v, or a var named Vector3, which shadows the type name. I'm renaming the local to camPosition here and in the comment. The same name goes into the other level files, so a reader sees one pattern throughout.

The copy-modify-assign shape stays because it is required. localPosition returns a struct copy, so the y change has to be written back. This is a pure rename. The only thing to check is that no other use of vector2 remains in this method, or the file won't compile. Compiling is the real test. Behaviour should be identical: the camera keeps x and z and ends at y 0.